When the client receives a full unit-info sync from the server while no scene is loaded, the handler throws a null reference exception. The branches that update existing units and the branches that create new ones both read the current scene's map config or add the unit to the scene without checking that a scene exists. Such a sync can arrive in the gap between scenes, for example during a map transition. Units should still be created and have their info synced, and the scene-dependent steps should simply be skipped until a scene is present.

In this sync handler, each unit in the message is either found and updated or created through oUnitFactory.CreateUnit. For existing units, the comment says a null check on oScene is already done earlier, but the initial-SP block then reads oScene.MapCfg without one. The later step that attaches an in-scene, unattached unit calls oScene.AddUnit unguarded. The creation path has the same two unguarded uses. So when the current scene is null, whichever of these steps runs first throws, and units later in the message are never processed. The SP check is reached whenever canInitSP is set and a LearnedSkill component exists. The AddUnit calls are reached whenever m_bIsInScene is true, but, for existing units, only when pUnit.Scene is also null.

I could return early when there is no scene, but that would also skip SyncUnitInfo for existing units and skip unit creation. That data is still useful, and the earlier code apparently tolerates a missing scene. I will instead put oScene != null first in each of the four conditions, so short-circuiting stops before MapCfg or AddUnit is touched. I will also update the comment that currently admits the missing check.

Edge cases follow from this. Because canInitSP is only cleared inside the guarded block, a unit synced without a scene keeps the flag, and a later sync with a scene can still apply the map's initial SP. That seems right. A unit flagged in scene but added while no scene exists stays detached. The existing-unit branch attaches it on a later sync if pUnit.Scene is still null. Whether anything else attaches it when a scene loads needs a look. A test should feed the handler a sync containing both new and existing units, with m_bIsInScene true and canInitSP set, while no scene is loaded. It should assert that no exception is thrown, that every unit is created or synced, and that canInitSP stays true. With a scene loaded, behaviour should be unchanged.